When a fastener definition is merged from another one, placeholder values are not treated as "no value". In the single-definition path, a variant or nominal dimension of "Different" (the marker for mixed selections) overwrites the real value. In the multiple/dummy path, a length or clamp size of Millimeter.Null overwrites the real size. Both placeholders should leave the current value unchanged, so merged definitions keep their real data.

In the first merge path, variant and nomDimension fall back to this definition's values only when other's value is null or the empty string. If a multi-selection produces "Different" for a mismatched field, that literal is copied over a real variant or dimension. I'll add "Different" to both fallback conditions and update the comment. In the branch for MultipleFastenerDefinition or DummyFastenerDefinition, length and clampSize use ??, which only catches a null reference. A Millimeter.Null sentinel is a real object and slips through. So for those two I need an explicit check for null or Millimeter.Null. That relies on Millimeter equality comparing values properly against Millimeter.Null, which I should still confirm. I'm keeping the rule in that branch that empty strings are taken over, because the strings there are meant to be respected.

Tests should check that "Different" variant and dimension keep the existing values in the single path, and that Millimeter.Null length and clamp size keep the existing sizes in the multiple path. They should also check that real values still override and that empty strings still pass through in the multiple path.